Opening the rolling shutter option menu with no service attached throws a null reference error instead of showing an empty menu. Also, if building the menu items fails partway, click notifications stay switched off from then on, so later menu clicks are silently ignored. The menu should open cleanly in both cases and keep responding to clicks.

BuildMenuItems increments DisableNotifyCount, clears contextMenu.Items, adds the items from MakeMenuItems when Service is non-null, and then decrements the counter. If Clear or MakeMenuItems throws, the decrement never runs, and the counter stays raised for the life of the control. That probably suppresses every later onclick. I will wrap the body in try/finally so the counter is always restored. A plain reset to zero would be wrong, because it would break any caller that raised the counter around this call.

In profileContextMenu_Opening, BuildMenuItems already copes with a null Service by leaving the menu empty. UpdateMenuItemState(Service.RollingShutterMode), however, dereferences Service unconditionally, and the existing comment admits that assumption. I will guard that call with a null check and reword the comment, since there are no items to check-mark anyway. Tests should confirm two things: the menu opens without an exception when Service is null, and DisableNotifyCount returns to its prior value even when MakeMenuItems throws.